Several generated Lua binding wrappers break when Lua code passes a plain Lua function as a C# callback. This affects CallBackItem's overloads that take a one- or two-parameter SimpleJson.JsonObject action, and similar callback parameters in other wrappers such as AdvancedPomeloClient.connect, SwitchVerticalName.Init, the InitHelper constructors and List.Sort with a Comparison. Instead of running, the call fails with a cast error. Scripts should be able to hand a Lua function, an existing C# delegate, or nil to these parameters and have them work as the C# API expects. Callback-heavy networking and UI code depends on this.

In CallBackItemWrap, each overload branch first checks the argument count and calls TypeChecker.CheckTypes over the stack. It then reads every slot with the unchecked readers: ToLua.ToObject followed by a cast for objects, and ToLua.ToString for strings. For slot 1 the branch casts the ToObject result straight to System.Action<SimpleJson.JsonObject> or System.Action<SimpleJson.JsonObject, SimpleJson.JsonObject>. The same cast-from-ToObject pattern shows up for delegate parameters in the pomelo client's connect, SwitchVerticalName.Init, the InitHelper constructors and the List<Pair<int,int>>.Sort(Comparison) wrapper.

The comment above these reads says the To* readers are fine because CheckTypes has already confirmed each slot's type. That holds for the JSON, string and bool slots. I don't think it holds for a delegate slot. CheckTypes probably accepts a Lua function on the stack as a match for a delegate type, because the script is allowed to pass a function there. ToObject, however, hands back whatever sits behind the slot, which for a Lua function is likely a LuaFunction wrapper and not a System.Action. The hard cast then throws an InvalidCastException, and the exception handler turns that into a Lua error. So the overload matches and then fails while reading its first argument. This most likely hits the 5- and 6-argument forms too, since their delegate branches read slot 1 the same way. The comments mention that dedicated Lua-function overloads exist for some counts. Which one wins depends on branch order, and I'd rather not depend on that.

The fix is to read delegate slots with ToLua.CheckDelegate<T>. It is probably the helper meant for this. When it gets a Lua function it builds a delegate of the requested type through the delegate factory. When it gets a delegate userdata of the right type it returns it unchanged, and it most likely returns null for nil. I could instead add more Lua-function-specific branches, or reorder the existing ones. That would only cover the cases I list by hand and would multiply the overload cases. It also would not help the other wrappers like connect or Sort. Switching only the delegate reads keeps the existing dispatch order and the CheckTypes conditions exactly as they are. Every other slot keeps its existing read.

There are a few edge cases to keep in mind. nil as the callback should still produce a null delegate and not an error. I need to confirm that CheckDelegate treats nil that way and that CheckTypes still lets nil through. A C# delegate passed from another binding must come back as the same instance. A Lua function passed where the one-parameter action is expected must not accidentally match the two-parameter branch first. That is decided by CheckTypes, which I'm not changing. The delegate factory also has to have entries registered for both Action<JsonObject> and Action<JsonObject, JsonObject>, and for the other delegate types involved. Otherwise CheckDelegate will fail to build them, so that registration still needs a look.

The same substitution belongs in every wrapper that casts ToObject to a delegate type. That includes the ones listed above and anything else that comes out of the generator the same way. The generator template itself probably needs the fix, or regenerating will bring the old cast back. I'll leave the CheckTypes guards and the non-delegate slot reads alone.

A test should call the CallBackItem overloads from Lua with an inline Lua function for both callback shapes. It should cover the 4-, 5- and 6-argument forms and assert that the callback actually fires with the JSON payload. It should repeat those calls with a delegate obtained from C#, and with nil where the API tolerates it. The same kind of check belongs on connect, SwitchVerticalName.Init, an InitHelper constructor and List.Sort with a Lua comparison function.